The static class that holds the development-mode flag and its change event has an unclear name that says nothing about its purpose. It is read across the app: lesson ad timing, task unlocking, score handling and the dev menu toggle. Readers cannot tell what it is without opening it. I want it under a descriptive settings name everywhere, including the lesson ad system, with development mode behaving exactly as it does now.

LessonAdSystem uses the oddly named OQDIbYB class in three places. In its constructor it subscribes OnDevelopmentModeChanged. When a saved wait is longer than TimeUntilNextLessonDevMode, it reads DevelopmentMode to shorten the wait to that value and then calls UpdateTimeToNextLesson. In its teardown it removes the handler. Nothing is wrong with the behaviour; the problem is only the name. I am giving the class a descriptive name and updating every caller to it. I am not keeping the old name as a forwarding alias, because two names for one static flag and event would split readers and invite new uses of the unclear one.

The subscribe and unsubscribe must name the same event. The comment notes that static events keep this instance reachable until the handlers are removed, so a mismatch would leave LessonAdSystem referenced after teardown. The wait logic stays as it is: a wait already at or below the dev-mode limit is left unchanged, and only longer ones are shortened. The same rename has to reach every other reader. That includes ScoresHelper, the task UIs, the subscriptions page, the daily extent menu, SillabusManager, PartItem, AdLesson and DevMenuToggler2D, which is the one that writes the flag. Other files probably need a look too.

A test should pin down three things. Turning on development mode still shortens a longer pending lesson wait to the dev-mode limit. A shorter wait stays as it is. After teardown, the handler no longer fires on a mode change.